The filter-setting cmdlets for published items share a base, `SetPubItemFilter`, that declares only an abstract filter-update hook. It gives no common way to fetch, lock, change and save a published item. The new process layer needs to run these cmdlets as models on any published item, passed in by pipeline or chosen by ID, and to release the lock when something fails.

Today `SetPubItemFilter` is a bare abstract class with one abstract hook, `UpdatePubItemFilterEntries`, so each filter cmdlet probably does its own lookup, locking and saving. I want the base to derive from `PubItemUpdateCmdlet`. It gets the same pipeline `InputObject` parameter that the new `PubItemProcModel` has, and it keeps the resolved item in a protected `PubObj` property so the subclass hooks can reach it without a parameter. That keeps the abstract method's signature and avoids touching every subclass.

`ProcessRecord` sets `bLock` before deferring to the base, so the item is locked when it is fetched. `ProcessPubRecord` mirrors the new update path in `PubItemUpdateCmdlet`: it runs the hook, then calls `SetPubObj`. On any exception it calls `UnlockObj` and throws a terminating error. I override `ProcessPubRecord` instead of reusing `UpdatePubItemEntries`, because the filter hooks have a different shape. The filter subclasses still need a check that they no longer repeat the lock and save themselves. Tests should cover that a failure in the hook leaves the item unlocked, and that a successful run saves the item.